The parameter of `Swipe` in `BandageObjectScript` is named `snot`, which reads as a typo for "spot". The local holding the spawned stars object is just `go`. Please rename both for readability, with no change in behavior.

`Swipe(Transform snot)` raises `Sprite.alpha` by `_swipeAmount` on each call. Once alpha reaches 1 and `_healed` is false, it adds a child built from `HealingProcess.Instance.StarsAnimation` under `OrigParent` and moves it to the passed transform's position. It then starts `DestroyStars` on that object, calls `BandageTool.Instance.HealBroke`, and sets `_healed`. The parameter is the place where the swipe lands, so `snot` is almost certainly a misspelling of `spot`. `go` says nothing about what the object is, so I'll call it `stars`, which matches `DestroyStars` and `StarsAnimation`.

This is a rename only. The condition, the `_healed` guard and the call order all stay as they are. In C# a parameter rename could break callers that pass it as a named argument, so I'll probably search for `snot:` to make sure none exist. Positional calls and any Unity-side wiring that targets the method by name are not affected by a parameter rename. I see no behavior here that a new test needs to pin down.